The controller constructors across the dashboard read awkwardly. They build temporaries that only get copied into fields, and in one place a local variable shadows a field. The code should assign the configured instances and the deserialized menu straight to the fields, keeping the behaviour the same, so readers stop tripping over it.

In this constructor a local `DataRequest _Dr` is built from `_config` and then copied into the field through `this._Dr = _Dr`. The local shadows the field, and a comment exists only to explain that. The menu list goes the same way: it is deserialized into `dtmenu` and then assigned to `datamenu`. I want to assign `_Dr = new DataRequest(_config)` and `datamenu = JsonSerializer.Deserialize<...>(dataMenu)` directly. That removes the shadowing and its comment. The other controllers have the same pattern, so I am cleaning them up the same way to keep them consistent.

Behaviour should not change. Construction order stays the same: the `DataRequest` is still built before `Prod`. `Convert.ToInt32` on the "utc" entry still returns 0 for null and still throws on a non-numeric value. Malformed menu JSON still throws during construction. I am leaving the System.Text.Json deserializer as it is and not switching to Newtonsoft, because switching could change how the JSON parses. A test should check that `_Dr` holds the instance built from the configuration rather than the field initializer's, and that `datamenu` matches the session menu.